The smart detection parameter enum gives several names to the same values. The void peak switch, the smoothing width and the baseline noise time window each go by two or three names. Because of this, the string keys that the 7.2 SR3 upgrade and downgrade build with ToString() depend on which alias the runtime happens to choose, and anyone reading the code cannot tell that DetectPositivePeaks and ConsiderVoidPeak are the same parameter. Each of the three parameters should have one name. The upgrade, the downgrade and the default type definitions should all use that name, so the keys are predictable and the code reads clearly.

Right now the format upgrade to 7.2 SR3 calls UpgradeFromDefaults for the RetentionTime and ParameterValue fields with DetectPositivePeaks, MaximumPeakWidth and MergeDistanceLimit. It also upgrades NumericRangeParameterValue with MergeDistanceLimit. The downgrade path takes the TypeDefinitionCollectionInternal of the RetentionTime and ParameterValue fields and removes the same three names. Each key comes from SmartDetectionParameterName.X.ToString(). In the enum, DetectPositivePeaks and SignalToNoiseRatio are aliases of ConsiderVoidPeak. MaximumPeakWidth and PeakWidthAtFull are aliases of CobraSmoothingWidth. MergeDistanceLimit and BaselineNoiseTimeWindow are aliases of BaselineNoiseMesures.

That aliasing is the root problem. When an enum has several names for one value, ToString returns one of them, and which one is not specified. The dictionary key written during an upgrade, and the key the default type definitions are registered under, therefore depend on an arbitrary runtime choice rather than on what the code says. Readability suffers as well. This file says DetectPositivePeaks, the setting class says SignalToNoiseRatio, and only a long comment in the enum explains that they are the same thing.

One option is to leave the aliases and pin the key strings with literals or nameof. That would still leave three names per parameter scattered through the code. I would rather give each parameter exactly one name in the enum, ConsiderVoidPeak, CobraSmoothingWidth and BaselineNoiseTimeWindow, and use it everywhere. Then ToString is deterministic, and the compiler finds every place that still uses an old name. In this file that means the upgrade calls for all three fields and the six removals in the downgrade. Elsewhere, the default type definitions for ParameterValue, RetentionTime and NumericRangeParameterValue must register the same names, or the upgrade will look up keys that are not there. The setting class's GetRetentionTimeKey, GetRetentionTimeType, the effective-value switch for the range parameter and the minimum-algorithm-version switch need the same change. While I'm in the enum I will also drop PeakMaximum and give BaselineNoiseTimeWindow its own value of 29 instead of sharing 28 with BaselineNoiseMesures.

The numeric change is the edge case I worry about most. If the enum value is ever stored as an integer in documents or sent across a boundary, a stored 28 no longer maps to anything. I need to check how ParameterName is serialized before settling on 29. Persisted type-definition keys also need a look. Older files may contain whichever alias string ToString produced, for example "BaselineNoiseMesures" or "MergeDistanceLimit". Those keys probably still need to be recognized, or rewritten when read, so the downgrade's Remove calls and the reader's lookups still match.

The order of operations in the upgrade stays the same. All fields are put in place first, and the version is raised only afterward, so readers see the SR3 format together with its fields. In the downgrade, the version is reset to the initial one after the removals, so WriteTo falls back to the legacy format. Only the key names change. The comment above the upgrade still describes the three parameters correctly. The comments in the setting class that still say BaselineNoiseMesures should be updated to match.

A test should run the upgrade on a legacy-format collection. It should then assert that RetentionTime and ParameterValue each hold entries keyed exactly "ConsiderVoidPeak", "CobraSmoothingWidth" and "BaselineNoiseTimeWindow", and that NumericRangeParameterValue holds "BaselineNoiseTimeWindow". A second test should run the downgrade and assert that those keys are gone and that the version has returned to the initial one. A round trip through upgrade and downgrade should leave the original type definitions unchanged. A small enum check that no two SmartDetectionParameterName members share a value would stop the aliasing from coming back.